The backup popup leaves the device in a bad state and shows misleading results. When a backup completes, or the popup is closed, the device's backup session is never ended, so the phone can stay stuck in backup mode. When the last file of a content kind fails to transfer, that kind never gets a final state in the list and looks unfinished instead of failed. The Cancel button is also switched on or off just by moving between steps, whatever the run is actually doing. Ending the device session properly, reporting failed kinds as Failed, and leaving Cancel alone on step changes would fix these.

Today `FinishBackup` unhooks `BackupEvent` and, unless the caller is Import/Export, goes straight to `MakeSBUFile` without telling the device the backup is over. `UnInitialize` only detaches the three `BackupRestoreEvent` handlers and the window hook, and releases the run's state. It never closes the device's backup/restore session. So a normal finish, or a popup closed mid-run, leaves the device session open. I'll call `_deviceHelper.BackupFinish()` in the non-Import/Export branch of `FinishBackup` before building the file, since the device has to be done before the SBU file is made. Import/Export ends the device's backup on its own path, so it stays out of that branch. I'll also call `BackupRestoreDeInit()` in `UnInitialize` inside the existing null check on `_deviceHelper`, after the handlers are detached, so no late event comes in while tearing down. I'll update both doc comments to say this.

The transfer completion handler has an if/else. A failed file logs and, when the failure isn't synthetic, sets `IsPartialTransferred`. Only a successful file can reach the branch that checks `IsContainContentInItem(_currentContent, _checkedItem)` and marks the kind Success. So when a kind's last file fails, its bit is already off but nothing marks it, and it stays in whatever in-progress state it had. I'll compute `failed` once and run the "last file done" check on its own rather than as an else. When the bit is off, the kind becomes Failed or Success depending on that last file.

The exception is a synthetic failure. That is the case where a kind had nothing to send, and its step has already given it a state, so I'll skip the state change when both `synthetic` and `failed` hold. A synthetic success still ends in Success as before. One open question: a kind whose earlier files failed but whose last file succeeds still ends as Success. That rule is the same as before, since the state only reflects the final file, and `IsPartialTransferred` still records the earlier failures.

In `SetStep`, Step2 forces `CancelEnable = true` and Step3 forces it false. That overrides whatever the run has decided about cancelling. I'll drop both assignments and leave the visibility handling as it is. I still need to check where else `CancelEnable` is set, so that Cancel really is enabled during the transfer and disabled once it's done.

Tests should pin down four things. `BackupFinish` is called once before `MakeSBUFile` for non-Import/Export callers and never for Import/Export. `BackupRestoreDeInit` runs on `UnInitialize`. A real failure on a kind's last file ends as Failed. A synthetic failure leaves the state the step set.